Curved glazing bars (Sprossen) are entered as a chord plus a rise (Stich) with a side, "L" or "R", in the input's ezlage. The kernel has to turn that into a circle, meaning centre and radius, and must also solve the circle for x given y and for y given x. It has to say how many solutions there are, because later bar geometry depends on it. Today none of this is covered by tests, so a regression could go unnoticed.

For a chord of length c and a rise s, the radius is r = (c²/4 + s²)/(2s), and the centre lies on the perpendicular bisector at distance r − s from the chord. The side character in the input's ezlage.stich decides which way that distance points. The routine I am pinning down is SPR_B_KreisausStich. It takes a SprossenEingabe, the chord endpoints and the rise, and returns mx, my, r and a direction value. A chord from (0,0) to (1000,0) with rise 100 is a clean check: r comes out as exactly 1300 and the centre offset as exactly 1200, so Single rounding is not an issue at three decimals. "L" should put the centre at (500, −1200), and "R" should put it at (500, 1200). If that sign convention is wrong, every arc bows the wrong way, so I assert both sides on the same input.

The inverse helpers return a Short count of solutions. SPR_B_KreisXausY on a circle of radius 5 at the origin with y = 3 should give two solutions, −4 and 4, ordered smallest first. SPR_B_KreisYausX with x = 6 lies outside the circle and must return 0. That case needs a test because a negative discriminant could otherwise feed a square root and give NaN. The tangent case, with one solution, is worth a later look.